Reading WorkHours or SpecialWorkHours through the ILocationInfo interface throws when the underlying list on the location model is null. That happens even though writing null through the same interface is allowed and stores null. A location with no hours should read back as null rather than crash callers. The round trip through the interface should then behave consistently for both properties.

Both explicit ILocationInfo getters build a fresh List<IWorkHours> from the concrete WorkHours or SpecialWorkHours list. The List constructor rejects a null source with an exception, and the doc comments even say the properties must be non-null when read. Yet the setters map a null value to null through value?.Select(...), so the interface itself can put the model into a state it cannot read back. Any location deserialized or built without hours probably hits this too. The fix is to return null for a null backing list and keep copying otherwise. That mirrors the setters' null handling and keeps the rule that adding or removing through the interface never touches the stored list.

I considered returning an empty list instead of null. I am rejecting that: the setter comment stresses that null clears the list "instead of leaving an empty list", so null and empty are meant to stay distinct, and read-back should preserve that. Entries stay shared, not cloned, as before. The doc comments on both properties need updating so they no longer state the non-null requirement. Tests should pin down several cases: a null backing list reads as null for each property; a populated list reads as a new list with the same entries; mutating the returned list leaves the backing list unchanged; and setting null then reading yields null.